When a sync finishes, the sync window disposes itself and then closes from inside the sync's own callback. The caller's modal dialog may not end cleanly, and the close handler aborts the very thread that is finishing. The window should close normally at the end of a sync and return to the caller, with the sync thread finishing on its own. Closing the window while a plan load or sync is still running should still stop that work.

Today the FormClosed handler always calls runThreads.Abort(). At the end of a full run, the sync thread marshals a block to the UI thread that calls UpdateUserManager, then this.Dispose(), then this.Close(), then GC.Collect. Disposing a form that is being shown modally, before closing it, probably leaves the caller's ShowDialog in an odd state. Once Close does raise FormClosed, the handler aborts the sync thread, which is still waiting on that invoke, so the run ends in a ThreadAbortException and not a normal return. I will drop the Dispose call and leave only Close, so ShowDialog returns through the normal path and the caller owns the form.

To keep the sync's own close from aborting itself, I will abort only while mbtnStartCogradient is disabled. The Start button stays disabled during a plan load or a sync. This relies on Start being re-enabled before that final Close, and I still need to confirm that in the sync path. A test should run a sync through the dialog and check that ShowDialog returns. It should also check that closing mid-run still stops the work.